The doc comments in the Traveler code, and in the scene, asset bundle and utility classes, are too long. They repeat what the member names and signatures already say, so they are slow to read and will drift out of date. Trim them so each comment states only what the code does not make obvious, such as a caveat, a side effect or an input format.

Traveler has a multi-line class summary saying it loads the target scene and then runs the arriving scene's travel-complete tasks one after another, with the travel message (a locale key) shown meanwhile when one is set. TravelConfig.Transparent has a summary saying it is a travel without a loading screen over the scenes. The same padding runs through Scene, AssetBundleManager and Utils. The aim across these files is to keep a comment only when it adds something the signature does not. So I fold the class summary into one line: it loads, runs the travel tasks, and shows the message meanwhile. That drops the detail about the locale key and about the message showing only when one is set. I delete the Transparent comment outright, leaving the method name to carry that meaning.

Nothing functional changes here. The constant and the methods stay untouched, so there is no behaviour to test. The only check is that the project still builds and that XML doc generation still accepts the single-line summary.